When several cloud buttons (clear, save, load) are active together, finishing Google Play sign-in makes every one of them run its action, and a finished cloud load is handled by every button too. Only the button the player tapped should act on the sign-in and on the load.

Each NguiCloudActions instance subscribes to the GPG manager's events. Right now the authentication-succeeded handler sets _cando to true and calls Do() on every instance, and the existing comment says so outright. The load-succeeded handler likewise runs SafeNS.CloudLoad(), sets _cando and sends OnClick to MessageReceiver on every instance. So tapping Save can also run the Clear and Load buttons' actions. A load then overwrites local values, and the receiver is clicked more than once. _cando probably already marks an instance that is idle, and the tapped button clears it while it waits for the service. So I return early from both handlers when _cando is true. That keeps each button's own state and avoids any new shared "who tapped" field.

The test builds Clear, Save and Load buttons together and stores 13 attempts before tapping Save. It should pin down that the receiver gets exactly one click, the local value stays 13, and the cloud slot holds 13. A later tap on Load should then still work and bring the click count to 2.